When a path in `mResPath` has no matching resource row, the loop that counts bundles still waiting to download throws a null reference and stops. The download methods log and skip such paths instead. This loop should do the same, so that one missing table entry doesn't abort the whole check.

In this loop over `mResPath`, I look up a resource row with `TableManager.GetResources`, matching on `groupPath.EndsWith(item.dir, StringComparison.Ordinal)`. I then build `bundleShortPath` from `dataResource.group` and `dataResource.bundleName` right away. If no row matches, the lookup probably returns null, so the dereference throws. The existing comment says so directly and contrasts it with the download methods, which log and skip. The fix is to make this loop match them: check for null, log the offending `groupPath` with `Debug.LogError`, and `continue`. I also update the comment so it no longer describes the throwing behaviour.

Skipping rather than throwing means an unmatched path never reaches `BundleChecker.Instance.GetBundleState`, so it never adds to `waitDownloadCount`. That fits, because nothing can be downloaded for a row that doesn't exist. The error log keeps the bad path visible. A test should feed a path with no matching row, alongside valid ones, and confirm three things: no exception is thrown, the error is logged, and the valid paths are still counted.